Scene settings currently live only in a fixed set of defaults inside the configuration service. A scene cannot carry its own settings, so tests have to reach into the resolved container after startup to change things like the allowed grounds. Scenes should be able to place their own settings, and the configuration should return those settings while the scene holds them.

Today SceneSettings holds one BasicScenerySetting and one EnvironmentSetting in a private array and always returns from that array. Issue9WorldTests works around this. After context.Run() it resolves IConfiguration and overwrites allowedGrounds with Asphalt. That only works because the test reaches into the container's instance, and it happens after installers have run, so anything that reads settings during Run sees the defaults. I want a scene object, a MonoBehaviour holding both settings, that GetSetting prefers when one exists. It falls back to the defaults otherwise. Looking the holder up on each call, rather than caching it, keeps the lookup correct across scene loads and when the holder is added after the service is built.

In the test I create the holder with Asphalt before context.Run(), so the setting is in place from the start. That also drops the SceneryService using from the test. One edge case remains. If a scene contains two holders, FindAnyObjectByType picks an arbitrary one. A test should pin down that a placed holder's values come back from IConfiguration and that the defaults apply without one.